When the profile database can't be reached, constructing a UserInfo succeeds silently and leaves the user half-populated, because GetUserDetails only logs the error. Callers can't tell that login failed. The failure should surface as an exception. A login dataset without the expected tables should still load from configuration rather than crash.

The two GetUserDetails paths, the normal one and the Redis one, each wrap their work in a catch that calls ErrorLog.WriteLog and then falls through. A connection failure therefore produces a UserInfo with empty fields, and the caller carries on as though the lookup had worked. I'll keep the logging so the stack trace still reaches the error log, and rethrow with a bare throw so the original stack is kept. Wrapping the exception or returning a status flag would mean touching every caller, and the constructor has no way to hand back a result anyway.

Once exceptions propagate, the row check on dsUserInFo.Tables[0] becomes a real risk. When the merge brings in no tables, indexing Tables[0] throws, so I'll guard it with Tables.Count first. A test should point the connection string at a dead port and assert that the constructor throws. A second test should drop a table from the passed login set and check that WEBADMINConString still resolves.